The UI tests for the student booking page are unreliable. Logging set up in the tests' static constructor is silently ignored once the in-process server has loaded System.Web. On top of that, the booking test sometimes waits for appropriate time cells before the bound teacher's timetable is available. It can also land on a day that is already taken, or be interrupted by the first-run guide. The test should run deterministically and keep its logging.

Today the TabsTests static constructor calls log4net's XmlConfigurator.Configure() with no arguments, which reads the log4net section through the .NET configuration system. Because the shared Server.Host lives in the same process and pulls in System.Web, the configuration system probably stops reading that section and logging ends up unconfigured. The fix is to pass the file directly as a FileInfo built from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That keeps one config file as the source and sidesteps the System.Web interference. I'll leave a short comment explaining why, since a bare Configure() looks simpler and someone might revert to it.

In the subscribe test, the page loads the teacher's data on the bgGetTeaDicWorker BackgroundWorker. Right now the test jumps straight to polling tableTimes for a CourseItem with isAppropriate, but no day has been selected and the free-time data may not be loaded yet. So I'll pump until the worker is not busy and TeaFreeTimeDic has entries. Then I'll invoke DateItem_Click on the second DateItem in tlp_DateFLow, because the first bookable day may already be booked. This reuses the existing Get, Call and Pump helpers rather than adding new hooks to the form. I also set Global.b_NeedShowGuide to false after creating FrmMain so the guide does not get in the way. The test should still check that nothing is sent with no selection and that exactly the expected lessons are added afterwards.